In the image annotation editor, the private list of tool identifiers is called `Tools`, the same name as `Toolbar.Tools`, the toolbar control whose buttons it highlights. The tool-selection loop is hard to read as a result. The list should have a name that says it holds only tool id strings, with no change in behaviour.

The class keeps a static string array, `Tools`, with the ids "rect", "arrow", "mosaic", "text" and "eyedropper". The method that sets `tool` loops over that array. For each id it sets the back colour of `Toolbar.Tools.Buttons[each]`: the active tool gets the light blue (222, 234, 248) and the others get white. It then calls `Toolbar.Tools.Invalidate(true)`. So one line uses `Tools` twice with two meanings, once as the id array and once as the toolbar member. A reader can easily take the loop to walk the toolbar's own tool collection. It probably also makes later edits near the toolbar more error-prone.

I'll rename the array to `ToolIds`. That says what it holds and leaves the `Toolbar.Tools` side untouched. The ids, their order, the cursor choice and the highlight colours all stay as they are. The only other use I know of is this loop, but I still need to search the class for any other reference to the old name. No test change is needed. A simple check is that picking each tool still highlights exactly its own button.